The host and the joining client each fill OnlineMatchRuntime with their own copy of the same assignments before the battle scene loads. The two copies differ only in whether the player is the host, and in that the client guards against a missing lobby while the host does not. Anyone who adds a match setting has to remember to update both copies, and a missed copy means host and client start the battle with different setups. I want a single place that fills this data for both roles, with no change in behaviour.

Right now there are two copies of the runtime setup. The host path, after setting the local start countdown and applying the lobby snapshot, sets HasPendingOnlineMatch, IsHost = true, LobbyId from currentLobby.Id, then RoomCode, RoundCount and IsDebugLoadoutEnabled from snapshot. The client path, which the comment says must fill the runtime before the battle scene loads, does the same with IsHost = false, reads the lobby id as currentLobby?.Id ?? string.Empty, and then calls SetPlayers, mapping snapshot.Players to PlayerInfo and passing AuthenticationService.Instance.PlayerId. They are duplicates that can drift apart.

I'll move these assignments into one private method that takes only whether we are the host, and call it with true from the host path and false from the client path. The shared lobby id uses the null-tolerant form. On the host path currentLobby.Id is already read just above without a check, so the lobby is set there and the host gets the same id as before. The method reads snapshot directly, so I need to confirm that snapshot is a member both call sites can reach, not a local of one method. If it is a local, it has to become a parameter. The host path probably already ends with the same SetPlayers call after its other assignments, and I want that call inside the shared method exactly once.

The client's check right after the fill, on sessionVersion against lobbySessionVersion and on a null currentLobby, stays as it is, so the runtime is still cleared on a stale session. A test should start a match as host and as client and check that both roles end up with the same RoomCode, RoundCount, debug-loadout flag and player list, each with the right IsHost value.